Animated sprites stop moving whenever the game is paused. The timeline advances on scaled game time, so with Time.timeScale at 0 a menu or overlay built from these timelines freezes on its current frame and its labelled parts never reach their end, which means OnLabelEnd never fires. Pause menus are exactly where these animations are needed, so timelines should keep advancing at their frameRate in real time whatever the time scale is. The class documentation should say so.

At present, Update adds Time.deltaTime times frameRate to _elapsedFrames while _isPlaying is set. The while loop then steps one frame for each whole unit. Time.deltaTime follows Time.timeScale, so at a time scale of 0 nothing accumulates. The timeline stays on _currentFrame and the label end logic is never reached. That is the whole cause. Stepping, labels and end actions are fine as they are. Only the time source needs to change.

I will measure wall-clock time with Time.realtimeSinceStartup. I keep the time of the last update in a new field. Each update adds the difference times frameRate and then stores the new time. Using Time.unscaledDeltaTime would be the smaller swap. The trouble is that it counts the whole engine frame, including whatever came before a GotoAndPlay in that same frame. With my own stamp, I reset the reference in the frame-setting routine, next to where _elapsedFrames is cleared to 0. Playback that starts from a goto then counts only the time since that call. I still need to check whether a plain resume, without a goto, also refreshes the stamp. If it doesn't, the first update after a long stop would add the whole gap. The while loop would then catch up many frames at once and could fire several label ends. The summary comment changes too, so it says frames follow real time and that paused menus keep animating.

For tests, the existing label test should set Time.timeScale to 0 before GotoAndPlay("intro") and run 0.1 seconds. It should then check that the timeline is still playing and progressing, and that label ends arrive as they do at normal speed. Time.timeScale is global, so the fixture probably needs to restore it afterwards.